Several BRANOTOR enums carry duplicate member names that share a value with another member. Examples are `Undef` next to `NA`, `MASS_UNIT_NON` next to `None`, `BRANOTOR_FUNC_UNKNOWN` next to `BRANOTOR_FUNC_UNDEF`, and `Included`/`Excluded` next to `Include`/`Exclude`. Callers use both spellings at random. This makes the code harder to read, and it gives confusing results when a value is turned into a name, because one value maps to two names.

Each value should have exactly one name. Every existing use should compile against that one name, and no numeric value should change.

Today the enums in this file define aliases. In `BRANOTORConvert_RequiredFunctoinTypes`, `Undef = NA`. The three data unit enums each have a `*_UNIT_NON = None`. In `BRANOTOR_FILE_COMPAT`, `BRANOTOR_FILE_COMPAT_NON` equals `BRANOTOR_FILE_COMPAT_UNK`. In `BRANOTOR_FUNC_TYPE`, `BRANOTOR_FUNC_UNKNOWN` equals `BRANOTOR_FUNC_UNDEF`. `BRANOTOR_RangeOpt_InEx` has `Included` and `Excluded` as aliases. Each alias has the same underlying value as its canonical member. That means `ToString`, `Enum.GetName` and enum parsing can give back either name. It also means reviewers see two spellings for one concept.

I will keep the first-declared, canonical member in each case and delete the alias. I will not mark the aliases `[Obsolete]` and leave them in place. An obsolete alias still answers to the same value, so the name ambiguity I want to remove would stay. Because every alias has the same numeric value as the member it mirrors, stored data and any casts from integers behave exactly as before. In `BRANOTORConvert_RequiredFunctoinTypes`, which is `[Flags]`, dropping `Undef` does not change the values of `Qual`, `Quant` or `Both`.

The call sites must switch over in the same change. These are the parameterless `BRANOTOR_FunctionElem` constructor, the two `MZ_RANGE_SERIES` constructions that pick include or exclude, the `BRANOTOR_DATA_UNIT` constructor, the RequiredFunctionType option check, and the two file-creation helpers. Other references probably exist. Compiling the whole solution, including tests and any external consumers, will surface them, so I need to check those builds. I should also search for string-based parsing of the removed names, for example in config or serialized option values, because the compiler cannot catch that.

A test should pin down that each canonical member keeps its numeric value. It should also check that parsing and `ToString` of those values give back the single remaining name.